The startup code that loads user settings and the handler that edits the common-remarks dropdown both use misleading local variable names. The startup block reads seven different settings (voice prompt, label printing, old-package days, maximum fee, default fee, default express company, fetch-code rule) through one local named after the voice-prompt setting. The remarks handler keeps the remarks text in a variable named after company names. These names make the code hard to read and easy to misedit. I want each local named for what it actually holds, with no change in behaviour.

At startup the form reads a series of entries from VALVOZOConst.DictUserConfig. Each read uses the same pattern: look up a code with ContainsKey, take the UserConfig entry or null, and then set a field on VALVOZOConst. The first read is for CODE_ENTEROUT_SPEAKVOICE, and the local is named objSpeakVoice to match it. That same local is then reused for CODE_ENTER_PRINTLABEL, CODE_OLDPACKAGE_DAYS, CODE_ENTER_MAXIMUNFEE, CODE_ENTER_DEFAULTFEE, CODE_ENTER_DEFAULTEXPRESS and CODE_FETCHCODE_BUILDRULE. So lines like `Decimal.TryParse(objSpeakVoice.ConfigVal, out VALVOZOConst.Package_MaxFee)` look like they parse a voice setting into a fee. Anyone maintaining this has to stop and check which assignment is in effect.

The remarks dialog has the same problem in a smaller form. It shows an input box titled for the common remarks list and stores the result in `companynames`. It then swaps the full-width comma for an ASCII comma, writes the text to the "UserData"/"DicRemarks" ini key, reads it back to confirm, and splits it into VALVOZOConst.RemarksUssally. The variable name was probably carried over from a similar handler for express company names.

I'm choosing a plain rename: objConfig for the shared startup local and remarks for the dialog text. The startup code already reuses one variable across all the lookups. I could give each setting its own local, such as objPrintLabel or objMaxFee, or pull the lookup into a helper. Both would change more structure than the problem calls for, and this task should stay a readability fix. A generic name fits a variable whose only job is to hold "the config entry currently being read". Splitting into seven locals would be fine, but it adds declarations without helping much, since each one is used only in the few lines right after it is set.

Behaviour must stay exactly as it is, so I need to keep every condition intact while renaming. The voice prompt defaults to on when the entry is missing (`== null ||`). Label printing defaults to false. Old-package days becomes -1 when ConfigVal is empty or OnOff is not 1, and otherwise goes through int.Parse. The max-fee fallback is 300. The default express company uses "" when the value is empty. FetchCodeRule is set to FETCHCODERULE_TODAYRANDOM before the null check, so a missing entry keeps that value. The branch for a missing old-package-days entry shows a MessageBox prompt; that branch only gets its null check renamed.

Both variables are method locals, so nothing outside these methods can refer to them. No other file needs to change. I should still search within each method to make sure no stray use of the old name is left, because a missed one would fail to compile rather than fail silently. That also means the compiler checks the rename for me. The ini section and key strings, the dialog captions and the success message all stay the same.

There is no new logic for a test to cover. What matters is that loading the settings gives the same VALVOZOConst values as before in each case: entry present, entry missing, and empty ConfigVal. Saving remarks should still round-trip through the ini file and convert full-width commas. A quick manual check on a build should be enough: start the app with a known config and compare the loaded settings, then edit the remarks list and confirm the dropdown updates.